Content categories can already block mail whose phrases score enough, but there is no test showing that the same category phrases can be stripped from a message body. Cover that path, so that removing a category's content takes out the matched phrase and keeps the surrounding text.

The existing test builds a PhrasesSettings with a "Finance" container that holds the exact phrases "invoice" and "overdue" at 30 each. It then checks that a body containing both is blocked by the filter and that a body with only "invoice" is not. It never checks whether those same categories can drive content removal. I want to feed filter.Categories into an ActionRemoveContent and run it through Process with a rule. Then I take the single MailActionSetBody that results and check its body text.

Reusing the filter's categories, rather than building a second phrase set, shows that one category definition serves both scoring and removal. The assertions should pin down two things: "invoice" no longer appears, and ordinary words like "The" survive, so removal is targeted and does not blank the body. I expect exactly one set-body action, so I use Single to catch duplicates. I fold this into the same test and rename it to match.